The exception grid control opens the citation resolver dialog but cannot take its results back: it reads the dialog's identifier list and current record, and it uses the error-level colour mapping in a way that does not fit what the shared code expects. The grid should rebuild its rows from the dialog's list when a record is corrected, when the dialog asks for a refresh, and when the dialog closes with OK. Row text colours should follow each exception's error level.

Today the handlers hooked up to the dialog's OnUpdateDatasource and OnUpdateGridDatasource events hand dialog.IdentifierResults straight to UpdateCommonIdentifiers and RefreshExceptionGridDataSource. The same happens after ShowDialog returns anything but Cancel. On the form, IdentifierResults and CurrentRecord are private, and those two events do not exist yet. I am making the property and the record public (the record keeps a private setter), adding the two events, and adding a constructor that takes a List<IdentifierResult>. The form's list is a BindingList, while the grid's methods probably take a List. I could change their signatures, but I would rather pass a new List<IdentifierResult> copied from the dialog's list. That keeps the grid's data separate from the binding list the dialog is still editing, and the grid only picks up changes when one of these three points fires.

When the dialog is cancelled, the grid still is not refreshed, but corrections already applied through OnUpdateDatasource stay in the document. The existing comment already says this, and I am leaving that behaviour alone. In the RowCellStyle handler, the cast to garrovio.Entities.ResolutionExceptionLevel probably does not match what ErrorLevelToDocumentStatusImage takes. I am switching it to TOAAddInGlobals.ResolutionExceptionLevel, which matches the cast another control makes in LoadFields. A test should check three things: correcting a record updates the grid rows, an OK close refreshes them, and each row's fore colour matches its error level.